Two kinds of saved profile show the wrong cards.

The first kind has an AND join after a rubric whose category was never picked. For example, filter 1 is "Форма" with no category, joined by AND to "Цвет: Красный". Such a profile should show the red cards. An AND with nothing before it has nothing to narrow, so it should take the next filter's hits.

The second kind has a name filter that matches no cell, alongside a category filter. Such a profile should show no cards. Today the name filter seems to be dropped, and the category's hits show instead.

Both cases need tests.

In the main filter code, arF1 holds the running result. It is seeded from arFilter1 and is empty when category filter 1 is not set. Each later step joins it with the next filter, left to right. When rbAnd1 is checked, the step keeps only the ids that are also in arFilter2. With an empty seed, that leaves nothing. The same holds further along: rbAnd2, rbAnd3 and rbAnd4 intersect with whatever arF1 holds. So a profile whose first rubric has no category, followed by AND, always loses the second filter's hits.

The fix I want is to apply AND only once some earlier filter is actually set. That means gating rbAnd1 on bCatFilter1, and rbAnd2 on bCatFilter1 or bCatFilter2, and so on up the chain. Until some filter is set, the next filter's hits fall through to the OR branch and fill the running result. I prefer this to special-casing an empty arF1. An empty arF1 can also be the honest result of a real AND, and the "Пусто" test already relies on that staying empty. The comment above the seeding should say this too.

The name-filter bug is similar. The intersection of name hits with category hits is guarded by arFilterName.Count != 0. A name box that is filled but matches no cell therefore skips the intersection, and the category hits show unchanged. Probably the right guard is fm.bFilter. As far as I can tell, it is set only by a filled name box, so a name that matched nothing still intersects and leaves nothing. Before relying on that, I need to check that nothing else sets bFilter.

The tests need a way to store a rubric with no category. I will extend Store so that a filter written as "rubric:" still counts toward the rubric slots. The rf array is built from the part before the colon, so that already works. The change is to skip writing the Filters row for that entry, because id[""] has no entry and the catId lookup would throw. The summary comment should document the "rubric:" form.

In the name test, I will add a profile with NameFilter1 = "zz" and "Цвет:Красный". Its card list must be empty, not the red cards. In the category test, I will add a profile with RubrAnd1 set and filters "Форма:" and "Цвет:Красный". It should yield exactly "a1A" and "b2B", the red cards in the existing fixture. Both tests should keep their existing assertions. That way the "Пусто" case still shows no cells rather than the whole tree, and fvpr still reads "ФИЛЬТР ". This shows the new gating does not loosen a real AND that found nothing.